Office 365 mailbox discovery always leaves the autodiscover endpoint and the web proxy unset. In environments where the endpoint must be given explicitly or traffic has to pass through a proxy, discovery cannot work. Callers should be able to supply both, with today's behaviour kept when they don't.

Today DiscoverMailboxSettings365 sets up _AutodiscoverService365 with SCP lookup disabled, tracing on and a redirection callback. It also hard-codes Url and WebProxy to null, so the service always falls back to its own endpoint lookup with no proxy. Behind a corporate proxy, or where the caller already knows the autodiscover endpoint, there is no way to change that. The retry loop then simply repeats the same failing setup.

I'll add two optional string parameters, autodiscoverUrl and webProxy, both defaulting to null. Existing callers compile unchanged and still get null for both settings. When a value is given, I build a Uri or a WebProxy from it. The method signature stays string-based, so callers don't need Uri or WebProxy types of their own. A malformed URL will throw from the Uri constructor, and I accept that. An empty string is not treated as null, which is worth noting. Callers that read these values from configuration probably need updating to pass them in. Tests should check that the null defaults keep Url and WebProxy unset, and that supplied values end up on the service.